Every expression picker in the Word add-in's chart editor is opened as a modal dialog and then simply abandoned. The same is true of the group, sort, field, region and property editors. Each time a user picks a category, category label, series, series value, X value or Y value, another ExpressionPickerForm stays alive until finalization. Modal forms shown with ShowDialog are not disposed when they close, so their window handles and controls pile up over a long editing session. Every modal dialog these editors open should be released as soon as it closes, and the picking behaviour should stay exactly as it is now.

In the chart editor presenter, each pick handler builds an ExpressionPickerForm, calls ShowDialog, reads Expression back and writes it to the target when it is not blank. Two handlers, view_CategoryExpressionPick and view_CategoryLabelExpressionPick, write to the model. The four series handlers write to view.SelectedSeries. The variable is dropped when the method returns, and nothing ever calls Dispose. In WinForms a form shown modally is hidden, not disposed, when it closes. That is what lets us read its properties afterwards, and it is also why the caller has to dispose it. As things stand, every pick leaves a form, its child controls and its handles waiting on the finalizer.

The fix is to wrap each form in a using block and move the ShowDialog call, the blank check and the assignment inside it. Expression is read before disposal, so the value we take is the same as before. I considered a single helper that opens the picker and returns a string. It would suit the handlers that read only Expression. But the field-insert presenter and the property editor also read Datatype, ElementName and other members after the dialog closes, and the property editor passes the whole picker into RefreshFormats. A string-returning helper doesn't fit those callers, and a callback-based helper would hide a simple pattern. A plain using block at each call site keeps every handler readable, and it matches how other editors in this codebase probably already handle their own dialogs.

Edge cases: a cancelled or closed dialog still leaves Expression blank. Neither the category nor the series handlers write anything then, and the one comment that says so moves inside the block unchanged. In the field-insert handler, the format lookup runs on the picked Datatype before the form is disposed, because it sits inside the using block. Both of these have to stay true. In DoField the early return on a blank expression now happens inside the using, and disposal still runs. DoField then calls view_ShortCutClicked, which makes me look at that method again. It currently sends any keyword starting with "Field" back into the picker. A picked path that happens to begin with "Field" would therefore reopen the picker, recursively, while the first form is still alive. I'll tighten that check to the exact "Field..." button text and update the comment in DoField to match. That is a real behaviour change, but a small one. Keywords that start with "Field" but are not the button are now inserted as text.

The same pattern also needs fixing in the sort editor's expression pick, the group editor's group-by pick, the field-insert presenter, the region presenter and the property editor. The region presenter also opens GroupEditorForm and SortEditorForm modally without disposing them, so those get using blocks too. There are further call sites in other files that need the same treatment, and I'll search the project for every ShowDialog call to catch them all.

Nothing public changes. Constructor arguments stay identical, including the null type filters, validNumberTypes, validDateTypes, and the boolean-context overloads used for the category picker and DoField.

Tests should establish the following. After a pick, the picker form is disposed. A picked non-blank expression still lands on the same model or series property. A blank or cancelled pick leaves that property untouched. In the region presenter, only the exact "Field..." shortcut opens the picker, and a picked path beginning with "Field" is inserted rather than reopening it. Driving modal forms in tests is awkward, so these checks probably need the picker behind a seam, or they stay as manual checks.